frmInventoryEdit fails to open. Its Load applies the label-printing setting to an "Asset" group's "Print Label" item in the action bar, but this editor's bar has no such group. The form should open normally and respect the setting only where that item exists.

Today, Load reads Settings.LabelActivate. If it is empty, it hides lstbarAction.Groups("Asset").Items("Print Label"). Otherwise it converts the text with CBool and shows or hides the item to match. That code assumes an "Asset" group exists. This editor's bar starts with a "Consumable" group holding Save and Exit, and I see no Asset group. So looking up Groups("Asset") probably fails and Load stops before the shared strings are copied and cleared. Nothing that opens frmInventoryEdit can then get past loading it.

I could delete the block outright. I would rather guard it with a check that the bar has a group keyed "Asset". Then the behaviour stays correct if such a group is ever added, and the existing comment about CBool still holds where the toggle applies. The check only looks at groups, not at whether the item exists; that is acceptable because the block was written for a group that holds "Print Label". A test should open frmInventoryEdit with LabelActivate both empty and set to "True" and confirm that Load completes.